The end-to-end order test checks the printed invoice draft against only two lines of PT-1, and its comments speak of "both lines". The order this scenario builds and reopens should carry three PT-1 lines, so the test is checking the wrong thing. The test should expect the draft's Fakturalinjer data to hold exactly three PT-1 rows, and its comments should say three lines. This keeps the test an accurate record of what the invoice draft is meant to contain, so a lost or duplicated line fails it.

The test reopens the order from GridOrders with "indlæs" and checks that the Ialt on FAKHVD_TMP is 750. It then confirms the draft is "Udlæst faktura|4", picks payment terms in cbBetaling and runs "print draft". Finally it asserts that FastReport.Report.LastShown uses DebitorFakKre_dk.frx and that the VareNr values in the Fakturalinjer data source, joined with "|", are "PT-1|PT-1". Two comments describe the reopened order and the printed draft as having "both lines".

The order built earlier in this test probably has three PT-1 lines, so an expectation of two rows no longer matches the scenario. I still need to read the setup above this block to confirm the three lines and that together they add up to the 750 Ialt that stays asserted. I will change the joined string to "PT-1|PT-1|PT-1" and reword the two comments to say three lines. Nothing in the print or booking code needs to change.

I keep the exact joined-string comparison rather than checking only the row count or that every VareNr is PT-1. The exact string pins both the number of rows and their item numbers, so a dropped line or an extra row fails the test. The 750 Ialt check, the DebitorFakKre_dk.frx layout check and the "Udlæst faktura|4" status check stay as they are. The booking steps after the print are untouched.